This is a readability cleanup in the networked commands class. A parameter of the ship-destroyed reward RPC is named `sm`, which reads like a shipManager even though it holds the destroyed ship's GameObject. The player-damage credit check also uses an empty `if` body with the real work in `else`, which is easy to misread. Both should read clearly, with behaviour unchanged.

In RpcShipDestroyedReward the GameObject parameter is called `sm`, and the body then calls `sm.GetComponent<shipManager>()`. Elsewhere in the class `sm` already means a shipManager, as in `target.sm.DamageByPlayer`, so the name is misleading. I'll rename it to `ship` and update both uses, the null check and the GetComponent call. The RPC signature keeps the same types and order, so call sites probably need no edit, though I'll check that nothing names the argument. In the damage path, the current line is `if (auxiliary || !pc || target.standalone || sentDamage <= 0);` followed by an else that calls `target.sm.DamageByPlayer(pc.hpModule)`. That stray semicolon pattern looks like a bug even though it works.

I'll invert it with De Morgan: `!auxiliary && pc && !target.standalone && sentDamage > 0` guards the call directly. `<= 0` becomes `> 0`, so zero damage still gives no credit. Short-circuit order is kept, so `pc` is still checked before `pc.hpModule` is read. A test should confirm that DamageByPlayer fires only when the hit is non-auxiliary, has a player controller, targets a non-standalone part, and deals positive damage.